After a restart, tasks that were in progress are marked with a terminal "interrupted" state. Their completed work is never rolled back, and the state does not fit the new task lifecycle. Such tasks should instead fail with an interruption error and be rolled back on resume. Tasks already stopping or finished should keep their stored state and error.

When a persisted task is loaded, the code maps Created, Queued, Running and RollingBack to Interrupted with TaskErrorInfo.CreateForInterruption(). It keeps Completed, Interrupted, Canceled, Failed and RolledBack as stored, along with their error. The state model is changing: there is now a Starting state before Running, and there are stopping states, StoppingToFailed and StoppingToCancelled, that end through rollback. The old names (Interrupted, Canceled, RollingBack, RolledBack) no longer line up. A dedicated terminal Interrupted state would also leave work done before the restart without a rollback.

So I map every pre-stopping state (Created, Queued, Starting, Running) to StoppingToFailed with the interruption error, and resume then rolls it back the same way as a failure during execution. StoppingToFailed and StoppingToCancelled keep their stored error, as do Completed, Cancelled and Failed. I want a test that persists a Running task, reloads it, and checks that it comes back StoppingToFailed with the interruption error and gets rolled back. A second test should check that a StoppingToCancelled task keeps its state and error. The resume path still needs a look to confirm it drives the stopping states through rollback.